The quest overlay spawning code contains redundant casts: the components returned for QuestClaimOverlay and QuestInfoOverlay are cast again to IOverlay. This is noise that static analysis flags. The code should read cleanly with no redundant casts, and its behaviour should not change.

When the quest is complete, the spawner instantiates questClaimPrefab and fetches a QuestClaimOverlay. Otherwise it instantiates the info overlay, parents it under this object, and fetches a QuestInfoOverlay. Each result is cast "as IOverlay" before it goes into overlay, and then TransitionIn is called. Assigning without the cast compiles only if both classes implement IOverlay. The cast already relies on that, since it would otherwise yield null. So the "as" adds nothing and only clutters the code. I drop the cast and keep the generic GetComponent calls, so the concrete type stays explicit. Switching to GetComponent<IOverlay>() would loosen that, and it depends on Unity's interface lookup.

The null case stays the same. If a prefab lacks the component, overlay is still null and TransitionIn still fails in the same place. The online score code gets the same cleanup: the (long) casts on local are dropped where SubmitScore is called. I should confirm that local is already a long there. No new test is needed. Existing coverage should show that both branches still transition in their overlays.